The game manager class has a run of misspelled or unclear names that other scripts and the tests have to use. Callers write `GetMoneny`, `Currentlevel` and `GetEarendWhileYouWereAway`, and inside the class there are names like `UpdateBooter`, `m_earnedcount`, `count4Save`, `m_f60`, `m_semicolon` (which holds a colon), `k_strSpped` and a `custon` region. The public API should be spelled `GetMoney`, `CurrentLevel` and `GetEarnedWhileYouWereAway`, and the internal names should say what they hold. Nothing the player or analytics sees should change, including event names, saved keys and the booster label.

The class works. It is just hard to read and hard to search. The public entry points that other scripts depend on are misspelled: `GetMoneny(int)` adds collected money, `Currentlevel` exposes `m_level`, and `GetEarendWhileYouWereAway(long)` turns the `earned` ring into a per-second rate with a floor. Inside the class, `UpdateBooter` counts down the booster, `m_earnedcount` accumulates the current interval's earnings, `count4Save` times the 30-second periodic save, and `m_f60` is used both to split the booster timer into minutes and seconds and to turn turns-per-minute into degrees per second. `m_semicolon` holds " : ", which is a colon with spaces, not a semicolon. The fix is purely naming. No logic changes.

I am treating this as renames only, not a chance to restructure. For the private fields and constants I want names that describe their role. `count4Save` becomes a start time in the `m_` style, and the 60 becomes a named seconds-per-minute constant in the `k_` style that the other constants in the class already use. The colon string gets a matching `k_` name. `k_strSpped` gets fixed too, but its value "Click_Speed" must stay exactly as it is, because that string is what Umeng and Firebase receive. The same care applies to every PlayerPrefs key such as "Level", "Money" and "Earned0".."Earned2": I am renaming identifiers, never string contents. The one string I do change is the `Debug.Log` text in the earnings method, so a log search finds the correctly spelled name. The XML comment on `squareMaxCount` also names the money method, so I update it.

Renaming the public members breaks callers, so each one has to move in the same change. `RecycleSquare` calls the money method when a square hits its trigger. `Square` reads the level to compute `hp`. `ShareSDKManager` builds the share image path from the level in three places. Inside the class, the level text localization lambda, `OpenShareSkinPanel` and `TryShareSkin` read the level property, and the offline, level-up, bonus, rare and share payouts all call the earnings estimator. The tests in `JobTests` and `RuleTests` call the money and earnings methods by name.

The risk a compiler will not catch is Unity wiring by string. If a button's OnClick, a `SendMessage`, or an animation event refers to `GetMoneny` or `UpdateBooter` by name, it breaks silently, so I still need to search the scenes and prefabs for those names. The `[ContextMenu]` labels are their own strings and stay the same. Public serialized fields such as `interval`, `squareMaxCount` and `earned` keep their names, so inspector values are not lost. The renamed fields are private, so serialization should not be affected, though I will check that none carry `[SerializeField]`.

I considered keeping the old public names as obsolete forwarding members to soften the break. Every caller is in this project and is updated together, though, so keeping duplicates would only preserve the confusion this change is meant to remove.

The existing tests should pin down that behaviour is unchanged. With buckets {0, 600, 300}, the earnings estimate for 100 seconds must still be 3020. With all-zero buckets it must still floor to 100 for 100 seconds and give 600 for 1000 seconds. After one booster-doubled collection the money must rise by 2. The booster label must still read "0 : 59", which confirms the renamed colon constant kept its value.